On the flight selection screen nothing responds. Clicking the button that filters all flights does nothing, and so does clicking a row in the location, booked, dispatched or all-flights grids. The continue button has no effect either. A pilot who opens New Flight sees the lists but cannot pick a flight, cannot see its details, and cannot move on to the preflight page. The same is true of the New Flight button and of switching tabs on the selection control. These controls need to react to clicks again so a flight can be chosen and started. Automated UI tests should be able to drive the whole path from login to preflight.

The selection handlers in this partial of frmMain already hold the right logic. cmdFilterAllFlights_Click refills DGVAllFlights and clears the selected-flight labels. Each DGV*_Click checks HasDispatched and, except for DGVDispatchedFlights_Click, also checks myVAData.op_disp_frst. cmdContinueFlight_Click clears the preflight labels and carries on. None of them declares a Handles clause, though. Unless the designer file wires them with AddHandler, which still needs a look, they are plain private methods that nothing calls. That fits controls that render but do nothing.

The fix is to add Handles to each sub: cmdFilterAllFlights.Click, DGVLocationFlights.Click, DGVBookedFlights.Click, DGVDispatchedFlights.Click, DGVAllFlights.Click and cmdContinueFlight.Click. I could instead wire them with AddHandler in the constructor or in the designer. Handles puts the binding next to the method and matches how other handlers in the form are written. It does need the controls to be declared WithEvents, which designer-generated fields normally are. I must also make sure nothing else wires these same events with AddHandler, or every click would run twice.

The same gap exists in other parts of the partial class. cmdNewFlight_Click and tcSelectFlight_Selecting need Handles too, or the pilot never reaches the grids at all. The weights page needs a cancel: its click turns off tmrPreFlight and then reuses cmdCancelPreflight_Click. Stopping the timer first means the weights stop updating once the flight is cancelled.

The tests should drive the real controls. They would use PerformClick on the buttons, ClickRow to click grid rows, and Tick to fire a timer once. One test checks that the location list holds only today's flights within the pilot's certificates, and that changing op_lock_flts and a schedule's avail string changes the list. Another checks the booked and dispatched lists, and that clicking a row fills lblAFFlightNumber and lblAFServiceTo, sets the cmdJumpseat text and shows cmdContinueFlight. Further tests walk preflight with and without the sample simulator, start the flight and check the loaded weights, then cancel from the weights page and confirm tmrPreFlight stops and pnlSelectFlight comes back.